Endless level generation breaks. Each new segment is placed at the end of one of the level's original segments instead of after the piece placed most recently, so it lands on top of track that already exists. After a few triggers the generator throws. The track should keep extending without gaps or overlaps however many times generation fires.

In `NextSegment` the generator picks one of the first two prefabs, instantiates it and sets its position to `segments[nextIndex].endPivot.position - segments[currIndex].startPivot.localPosition`. It then sets `currIndex` to `nextIndex` and increments `nextIndex`. Because `nextIndex` starts at zero, the first new piece lands at the end of the first scene segment, where another segment already sits. Later pieces also follow the original array, never the spawned pieces. Once `nextIndex` reaches `segments.Length`, the indexing throws. The offset also uses another segment's `startPivot`, not the pivot of the piece being placed, which is wrong whenever the prefabs differ.

Wrapping or clamping the index would only hide the problem. What matters is the tail of the chain. So I'll keep a reference to the last placed `LvlManager_Segment`, set in initialisation to the last element of `segments`. Each new piece is then aligned to that segment's `endPivot` using its own `startPivot.localPosition`, and becomes the new tail. That means getting the component from the instance rather than just its transform. An empty `segments` array would still fail during initialisation. A test should check that with segments at 0 and 10 the first generated piece goes to 20, and that several triggers in a row give the contiguous sequence 0, 10, 20, 30, 40.